The shelf code in the part-building screen uses misleading local names, which makes the tab layout and the part-slot filling hard to follow. The value it calls a width is really the horizontal position of a tab. The value it calls a cap is really the index where a category's parts begin in the shared portrait list. And the generic array of flags actually records which parts in that category are unlocked. I want these locals named for what they hold so the code can be read and changed safely, with no change to what the shelf shows.

The shelf lays out seven tabs. It computes a horizontal offset for each and feeds it as the x argument to a new `Rect` for the tab's `pixelInset`. In the setup code that offset is `-Screen.width/2`. In the per-tab loop it is built from the tab width, the index relative to the middle tab (`i-3`), and `Screen.width/7`. Both places store it in a local called `tabWidth`, even though the real width is passed separately as `tabs[i].pixelInset.width`. Anyone reading it will think the width is being set twice.

Further down, the selected shelf picks one of the `partCreator` flag arrays (`weapons`, `bases`, `details`, `cockpits`, `wings`, `thrusters`, `utility`) into `bools`, and a number into `numCap`: 0, 6, 15, 33, 46, 56 or 64. The slot loop walks up to 20 entries, counts the set flags, and when the count lines up with `i+shelfInt*6` it writes `(l + numCap)` as a two-digit label and picks `portraits[l + numCap]`. So `numCap` is not a limit at all. It is where that category starts in the shared numbering and in `portraits`. `bools` is the per-part unlocked state. The names hide exactly the two facts you need to understand the slot mapping.

I'm choosing a pure rename: `tabX`, `firstPart` and `unlocked`. The alternatives are tempting, such as folding the seven branches into a table, or pulling the tab position maths into a helper. But they change structure as well as names, and the aim here is readability with zero behaviour risk. The same naming pass is going through other scripts alongside this one, for example the star counting in the map code and the save parsing in the part saver, so keeping each file to renames only keeps the whole set easy to review.

Things to check: both `tabWidth` locals are in separate methods, so each becomes `tabX` on its own without a clash. I still need to confirm that the class has no field named `tabX`, `unlocked` or `firstPart` that a local would quietly shadow. Every use of `bools` and `numCap` sits in the one method, inside the selection chain and the slot loop, so all of them must change together. The start values and the empty-array default stay exactly as they are. Nothing outside this method should refer to these locals, because they are locals.

Since nothing should change in behaviour, a test should pin down what is visible. For a given screen width, each tab's `pixelInset` x and y should match before and after, including the selected tab when not closed versus the others sitting 70 below the shelf's inset. For each shelf index and a few `shelfInt` pages, with a known pattern of unlocked flags, each slot's `partNumber` text and `parts` texture should match. Boundary starts like 6 and 64 are worth covering so an off-by-one in a retyped offset would show up.